The faceted-solid code in this file is hard to follow and no longer fits the representation-item base class. Many of the helpers it calls have unclear short names: the face bound accessor, the octree lookup and insert, the tree node fields, plane fitting, planar Brep creation, meshing, optimisation and point transforms. Its overrides also still hook the old Brep-conversion and optimisation entry points, which the base class has reworked. I want this file brought in line with the reworked base class and the readable helper names. Brep generation, meshing, bounding boxes, transforms, optimisation and degenerate-face removal must behave exactly as they do today.

Today this class builds a Brep from its faces in a `ToBrep` override. It does this through `CreateBrepFromFaces`, which walks `Outer`'s faces and reads each face's bounds through `face.eiu()`. It de-duplicates points through an octree using `arq` to find and `arp` to add, and reads the node's index and location through `atd` and `ate`. It fits planes with `CurveApproximator.alk` and makes planar Breps with `BrepBuilder.ahu` for one curve and `ahw` for a list. When that yields null or an invalid Brep it falls back to `base.ToBrep`. Meshing calls `ghh`, `Optimize` calls `Outer.ghh` and `Outer.ghf`, and the transform loop calls `dop(transform)` on each collected point. None of these names say what they do, which makes the octree merging in `CreateBrepFromFaces` and `RemoveDegenerate` especially hard to check.

The base class is now split into a public entry point and an internal worker. `IfcRepresentationItem.ToBrep` does its own checks and then calls `GenerateBrep`. Optimisation goes through an `OptimizeGeometry` wrapper that hands a copy of the style to each result and adds the results to this item's layer assignment. So this class has to override `GenerateBrep` and `OptimizeGeometryWorker`, and its fallback call must become `base.GenerateBrep`. If it kept overriding `ToBrep`, that override probably no longer matches anything virtual, and the file would fail to compile. Even if it did compile, the override would be bypassed by the base dispatch. The comment inside the inner-loop check mentions `ToBrep` falling back, so it needs the new name too.

The rest is a rename onto names the other files already use. The new loop and tessellated classes call `octree.FindEqual`, `octree.Add`, `node.Index` and `node.Value`, so I match those exactly. `face.GetBounds()` replaces `eiu()` in all five places. `CurveApproximator.GetPlane` replaces `alk`. Both planar Brep builders become `BrepBuilder.CreatePlanarBreps`, one overload taking a single `PolylineCurve` and one taking the list. I need to confirm that overload resolution picks the list version for `crvs` and not something looser. Meshing becomes `ToMesh` on both this item and `Outer`, and `Outer.ghf` becomes `Outer.OptimizeGeometry`. The point transform is different: it becomes `ApplyTransform(new PointTransformer(transform))`. I want to check that `PointTransformer` applies the same plain `Transform` the old call did, and that it doesn't do any extra snapping or merging.

I'm leaving `IfcSolidModel.gqy`, `BrepTopology.avh`, `CurveApproximator.akn` and `csl` as they are. Their replacements aren't defined yet, and guessing at them would risk changing behaviour. The control flow stays the same everywhere: early `return null` on empty bounds, the tolerance check against the fitted plane, the `Length != 1` checks on planar Breps, and the mesh-first then topology fallback in optimisation.

Elsewhere, the other subclasses that still override `ToBrep` or `Optimize` need the same treatment. Every caller of the old short names needs to move over, or the build breaks part way.

A test should build a small closed faceted shell, such as a cube of `IfcPolyLoop` faces with shared and duplicated points. It should check that the public `ToBrep` gives a valid closed Brep, proving the `GenerateBrep` override is reached. A shell whose inner loop lies off the face plane should still produce geometry through the base fallback. Transforming the item should move every point by the transform. `RemoveDegenerate` on a face with repeated points should collapse them through the octree the same way it does now. Optimisation should return mesh-derived items when meshing succeeds.